Once the parameter picker is unloaded and then shown again, for example when a user switches tabs or a host view is re-templated, it no longer reacts to its device's data. Finished value requests and configuration state changes stop updating the parameter list, so users see stale parameters. The picker should pick these events up again every time it is loaded.

Today the constructor sets DataContext to the control itself and wires RemoveParameterCommand, but nothing runs when the picker is loaded. OnViewDataRequestValuesComplete detaches itself before rebuilding ParameterCollection through LoadCollection, and PickerControlUnloaded probably detaches the _viewData handlers too; its body still needs a look. If so, the only place that attaches them is probably the code that assigns a new device. A picker that is unloaded and loaded again with the same _viewData then never resubscribes.

I plan to hook Loaded in the constructor and attach both RequestValuesComplete and ConfigurationStateChanged to _viewData, returning early when it is null. Loaded also fires on the first load, and a device may already be assigned with handlers attached. So I remove each handler before adding it, which keeps exactly one subscription each. As a result, the next value completion after a reload rebuilds the list once more, and I note that in the existing comment. A test should unload and load the picker, raise RequestValuesComplete twice and check the list is rebuilt only once. It should also check that ConfigurationStateChanged is handled exactly once per event, including on the first load.